The safe-handle code and the API wrapper carry clumsy local variable names. There is a throwaway `helper`, a PascalCase `ReinterpretedHandle`, and locals that borrow the `a`/`var` prefixes meant for parameters. This makes the code harder to read and review. It should be tidied, with behaviour left exactly as it is.

In `SRSensorSafeHandle.Initialize` I store the result of `Marshal.AllocHGlobal` in a local called `helper` and then pass it to `SetHandle`. That local adds nothing, so I pass the allocation straight in. In the IP-address writer, `ReinterpretedHandle` is a PascalCase local that only exists to hold `(byte*)handle.ToPointer()` before `sIpAdrOffset` is added. I fold the cast and the offset into one expression assigned to `ptr`. The pointer arithmetic stays the same, because the cast to `byte*` still happens before the addition. That keeps the offset counted in bytes.

In the API wrapper the same naming problem appears. Locals such as `aThreshold` and `aOutExposureTimeInUS` look like parameters, and `varHandlingDone` has an odd prefix. I rename them to `threshold`, `exposureTimeInUS` and `handlingDone`, and I update every use, including the `out` arguments and the final check in `OnStatusMessage`. Nothing here changes behaviour, so the existing tests only need to keep passing. The cases worth confirming are the IP address written at the offset and the message routing in `OnStatusMessage`.